The order data layer no longer compiles: its calls that log errors through EcatWindowsBinder do not resolve now that the binder lives in QUANOTO.Utility.Objects.Objects. Each call site needs to find the binder again so the build works and the existing error logging is kept.

In the catch block of UpdateTableNewGuids, the failure is logged through Objects.EcatWindowsBinder.FileLogger.LogError. That partial name is probably looked up relative to QUANOTO.Ecat.Orders.Data and its parent namespaces, and none of them holds an Objects namespace with the binder. A using directive for a namespace also does not bring its nested namespaces into scope, so the partial name cannot reach QUANOTO.Utility.Objects.Objects. The fix I want is to import QUANOTO.Utility.Objects.Objects at the top of the file and call EcatWindowsBinder directly. The log call keeps the same arguments: ex.Message, the formatted text naming guidColumn and tableName, and the "UpdateTableNewGuids - Update Failure" title.

Another route is to write the full name at each call site, as the schedule spreadsheet code does. With several call sites across the order data files, a single using per file reads better. The other order files need the same treatment. In one of them, a using that names EcatWindowsBinder as if it were a namespace has to become a using static. The main thing to check is that the whole project builds. If this file already imports QUANOTO.Utility.Objects, I still need to confirm that adding the deeper namespace causes no name ambiguity.